Aborting a download, as the main window does when the updater's own executable arrives, does not actually stop the update. The queue keeps going and the completion event still fires afterwards. Separately, a game folder whose name contains ".min" gets its path mangled when the compressed-file suffix is stripped. Abort should really stop, and only a genuine ".min" extension should be removed.

Right now Abort only raises onDownloadAborted. The DownloadQueue keeps its entries, and onDownloadCompleted stays subscribed, so the manager goes on to the next file and eventually reports completion. That is wrong when MainWindow aborts to restart the new Updater.exe. Abort needs to clear the queue and drop the completion handler before it raises the abort event. I'm setting the handler to null instead of adding a "cancelled" flag, because an aborted manager should not report completion anyway. The WebClient in DownloadFileCompleted is also never disposed, so I'll dispose the sender there.

The uncompressed branch calls Replace(".min", "") on the whole path, so a folder like "game.mine" loses part of its name. I'll strip the suffix only when Path.GetExtension returns exactly ".min". ZipManager has the same flaw, and it also needs a look. Tests should abort from inside onDownloadFileCompleted on Updater.exe and assert that nothing continues. They should also use a ".mine" game folder.